The window hit-testing code in MainPage is hard to read. The public constant for the resize border has a name that does not say what it is, and the private WM_NCHITTEST codes use inconsistent casing. Some are written as if each were one lowercase word, and a couple use proper word breaks. ArrangeOverride also computes the content rectangle through two throwaway locals with cryptic names. I want the names cleaned up and made consistent so the code reads clearly, and hit-test behaviour must stay exactly the same. Anything outside this file that refers to the public constant has to keep building.

MainPage implements custom window chrome. ArrangeOverride records the bounds of ContentPane relative to the window root in `_contentRect`. It sets `_bottomStart` and `_rightStart` to the final height and width minus the border constant, so the outer band of pixels acts as the resize border. HitTest then returns a Windows WM_NCHITTEST code. If the point hits a Control inside CaptionGrid, it returns client. Points within the border band on any side or corner return the matching resize code. Points inside the content rectangle return client, and everything else returns caption.

The problem is only naming. `BorderStrokeness` is not a real word, and it hides that the value of 4 is the width of the resize border. The Ht constants mix styles. `HtCaption` and `HtBottomRight` have proper word breaks, while `Htclient`, `Httopleft`, `Htbottomleft` and the rest are run together. The local `isinCaption` has the same problem. In ArrangeOverride, the locals `r` and `mr` are each used once and carry no meaning. I plan to rename the constant to `ResizeBorderWidth`, to PascalCase every Ht code (`HtClient`, `HtLeft`, `HtTopLeft` and so on), and to rename the local to `isInCaption`. I will fold the content-rect computation into a single assignment.

I am keeping the numeric values and the branching structure exactly as they are. I could restructure HitTest, for example by computing horizontal and vertical zones separately and combining them. That would risk changing which code wins at the corners, so it is out of scope. The comparisons stay the same: `x < ResizeBorderWidth`, `x >= _rightStart`, `y < ResizeBorderWidth` and `y >= _bottomStart`. The caption-control check still runs first, so buttons in the caption area stay clickable even when they sit inside the border band. The comments about 800x600 (starts of 596 and 796, and (2,598) giving bottom-left) still hold, because the width stays 4.

`ResizeBorderWidth` is public, so other code in the project may refer to the old name. The task says outside code that refers to it has to keep building, so I still need to search for `BorderStrokeness` across the project, including XAML bindings and any window-procedure hook that calls HitTest. Anything that does refer to it will fail to build until it is updated. The private Ht constants and the locals are confined to this class, so renaming them has no effect outside it.

To confirm nothing changed, a test should arrange the page at 800x600 and pin down the results. (0,0) should give top-left (13). (799,0) should give top-right (14). (2,598) should give bottom-left (16). (798,598) should give bottom-right (17). A point at x=3 should still be left (10), and x=4 should no longer be left. y=596 should give bottom (15). A point inside ContentPane should give client (1), and a point over a caption Control should give client. Any other point in the caption area should give caption (2). Those cases miss the top (12) and right (11) branches and the exact boundary on the top and right edges.